In the Azzurra device form, the operator cannot change the validity period of an area. The "valid from" and "valid until" dates come only from what is read off the device. A wrong or expired period can therefore only be written back unchanged. We want the operator to tap either date and pick a new one from the usual date selector. This should work only while an area is selected, and the start must never end up after the end. The form also has to open with a caller, MDI container and offsets, the same way the other forms now do.

Today the form holds the start date in `_DataDal` behind the `DATA_DAL` property. Setting the property also refreshes the label, and the write to the device uses this stored value, not the label text. Within the form the property is assigned only when an area is read, so the period the operator sees is whatever came off the device. `DATA_AL` probably works the same way. The daily-accesses label already has an edit path through a keypad buffer (`_bufferTastierino`). The two date labels have nothing like it, and that gap is what I am closing.

I'll add click handlers on `_lblValidaDal` and `_lblFinoAl`. Each opens `V025_CommonDataSelector` modally, seeded with the current value. The selector hands its result back through `_BufferData` and raises `_BufferRicevuto`. Both fields, and how the selector reaches them through the caller, still need a look to confirm they exist on this form. I clear `_BufferRicevuto` before showing the dialog, so a cancelled selection leaves everything as it was. I assign through the properties, not the labels, so the displayed text and the value that gets written stay the same thing. I also take only `.Date` so no time part leaks into the period.

The code offers other options. I could drop a DateTimePicker on the form, but it would not match the touch-style selector the rest of the application uses or the rescaling through `RidimensionamentoForm`. I could also refuse an inverted range with a message. I prefer to clamp instead. If the new start is after the end, the end moves to the start. If the new end is before the start, the start moves back to it. The rule that the start never follows the end then holds without any dialog. A one-day period is the result in both collapsed cases. The doc comment on `DATA_DAL` must change too, because it currently says the date is set only when an area is read.

There are a few edge cases. If none of `_rdbAREA_0` through `_rdbAREA_5` is checked, there is no area to edit, so the handler exits before opening anything. The check uses plain `Or` over booleans, which is harmless here. The selector is built with `Me` as caller, no MDI container and zero offsets, so it shows as a free modal dialog above this form. The `Using` block disposes it afterwards.

The form also needs the constructor pattern that the other forms get alongside this work. It takes the caller, the MDI container and the two offsets and sets a 500 by 500 size. It places the form at the origin inside an MDI parent, or centred on 1024 by 768 otherwise, and zeroes the offsets when there is no parent. It then builds `RidimensionamentoForm`, wires `Deactivate`, `Closing` and `FormClosed`, loads the images and texts, and calls `AGGIORNA_DATI`. Wherever this form is opened, the call sites probably need to pass these arguments, and that should be checked.

A test should pin down four things. Picking a start later than the end leaves both dates equal to the picked day. Picking an end earlier than the start does the same. Cancelling the selector changes neither date. With no area selected, a click opens nothing. Finally, the value written to the device should be the picked date with no time component.